A trap planted under the hero is lost when the game is quit and continued. After loading, the zombie that follows the hero should still set the trap off, as it would have without saving. Otherwise save and load silently change the game.

Traps already go off in a single session: the existing test checks that "The Trap caused Zombie" shows up in the log. The gap is persistence. When I quit and then press Continue, a trap placed by the THROW step probably is not written into the saved state, or is not restored into the cell when the game loads. That would make the board after Continue differ from the one before quit. The fix belongs in the save and load code, which I still need to trace, and not in the trap logic itself.

The test pins down the exact path. It picks the Trap and a Zombie through the debug choosers, zooms, selects slot 0 and throws. It taps the hero's own cell, quits, restarts and continues. Then it taps one cell to the left, so the hero moves and the zombie steps onto the trap. The log of that move must contain the trap message. Using the hero's own cell also covers a trap sharing a cell with an occupant, which has to survive the reload too.